On the teacher's course editing page, saving updates the course named in the `kcbh` query string no matter who is logged in. A teacher who opens the page with another teacher's course code can overwrite that course's requirements, outline and references. Saving should change a course only when it belongs to the logged-in teacher. Other teachers' courses must stay untouched.

The save handler builds its UPDATE on `py_kc` by concatenating the three text boxes and the `kcbh` query-string value, doubling single quotes by hand. The only filter is `kcbh`, so the row is written whatever teacher is in the session. The fix is to also match `jsbh` against `Session["Gmis_LoginUserId"]`. I have to bring a session value into the WHERE clause, so I am replacing the hand-quoted string with a parameterized command and passing SqlParameters through `SqlData.ExecuteNonQuery`. This needs a `System.Data.SqlClient` using. Parameters also let me drop the Replace calls on every value. I assume the `ExecuteNonQuery` overload that takes parameters exists, but that still needs a check.

There are a few edge cases. If the session has no user id, `ts.IsNull` gives an empty string, nothing matches and nothing is written. A mismatched course is a silent no-op, and the handler still redirects to `kcxxwh_jslist.aspx` as it does now. Whether the page's load path also shows another teacher's course still needs a look. The test should open the edit page for SCK2, post a new objective, and then assert that SCK2's `kcyq` was not changed to that value. The existing assertions, which check that one's own course still saves, should keep passing.